A PostEffect with no material assigned still hands the null material to the blit instead of simply passing the image through, and a Dolly with no target set may not be tolerated. Both should degrade quietly: an empty effect copies the frame, and an idle dolly moves nothing.

Today PostEffect.OnRenderImage always calls Graphics.Blit(src, dst, mtl), even when mtl is unset. Forwarding a null material is fragile: at best it leans on whatever Blit does with null. At worst it breaks rendering for a camera whose effect simply has not been configured yet. The clearer fix is to branch. With a material, I blit through it. Without one, I use the two-argument Blit, which is a plain copy. I prefer this over skipping the blit entirely, because dst would then get nothing. Dolly is the same kind of gap. A dolly with A, B and a duration but no target should just do nothing. Its update path still needs a look to be sure it guards against a missing target rather than dereferencing it.

For tests, I extend the PostEffect case so it first asserts the material reaches Graphics.lastMaterial. It then clears mtl with Player.Set, renders another frame and asserts lastMaterial is null. That relies on the test double's two-argument Blit recording no material, which I should confirm. For Dolly, I add an untargeted dolly to the existing easing test, so stepping the scene shows it raises nothing and leaves the other dollies' positions as before.